The app still fetches stock quotes and group listings through the old SelnoRel data client, so these lookups keep depending on that source. They should come from the TalNiri data service instead, and the rows that come back should keep the shape the screens already parse. The aim is that quotes and group lists keep working after the switch.

Today this file builds a SelnoRelDataClient to call getStockData with a paper ID array, a type and "0". It calls the static SelnoRelDataClient.getHercev to get the papers of a group, and it splits those entries on ';'. The "MADADIM" and "OPTIONS" groups are handled in their own branch. The TalNiriDataClient keeps the same method names and signatures, getStockData(string[], string, string) and a static getHercev(string). It also keeps the row formats, comma-separated stock rows and semicolon-separated group lines. So the cleanest move is to swap the type at each construction and static call and leave the parsing alone, rather than adapt any of the parsing here.

The other callers have to switch at the same time, including the book-data window. This file probably needs a using for Easychart.Finance.DataClient, if it does not already have one. I should also check the stale SelnoRel-named variables elsewhere. Failures from the new client surface as WebException, which the existing try blocks should still catch. Tests should pin down the row counts, the field positions in stock rows, the MADADIM line format, the four fields of a group line, and the rejection of unknown papers.